Bees misbehave in battle. While reloading, a bee drifts forward toward the flies instead of falling back. With two flies ahead, it keeps aiming at whichever it noticed first, even when another is much nearer. A weapon without a firing point can also throw during targeting. Bees should fall back while reloading, turn to the nearest fly in their cone, and cope with a missing firing point.

Bees face right, which is why FindTarget returns Vector3.right when it has nothing to aim at. The reload branch in the update adds Vector3.right times ReloadFallbackSpeed to _targetPosition every frame. That moves the bee forward, which contradicts the comment saying it drifts back. The fix is to add Vector3.left instead, keeping the same speed and aspect-ratio scaling. In FindTarget, the distance is forced to 0 while minDistance is still float.MaxValue. So the first cached target gets a distance of zero, and no later target can ever be nearer. I will always compute the real sqrMagnitude instead. Nothing needs a special case, because any real distance is below float.MaxValue. FindTarget also reads Weapon.FiringPoint after checking only Weapon, so I will return Vector3.right early when FiringPoint is null too.

Other code paths also need to handle a null FiringPoint, especially the abilities. The Cannon, Barrage and Bombardment abilities probably need the same null checks and should fall back to the weapon anchor. One test should spawn a far fly first and a near fly second, placed above and below the firing point. It should check that the bee turns toward the near one.